The two routines that update a "key: value" line in the settings text each carry a guard that can never be false: just before it, the line-end index is forced to be non-negative. This dead check and its extra nesting make the code harder to read and review. I want the redundancy gone, with the update and append behavior left exactly as it is.

In both places the code finds where the key's line ends with fileData.IndexOfAny on '\r' and '\n', starting at nIndex. If nothing is found, nIndex2 is set to fileData.Length. After that, the check if (nIndex2 >= 0) always passes, so the block inside it always runs. I can drop the check and the braces and keep the Substring and Replace calls unchanged. A search that starts at nIndex returns either -1 or a position at or after nIndex, so nIndex2 - nIndex is never negative and Substring stays within bounds. In the second routine's append branch, the comment about adding a line end before appending only repeats what the next line plainly does, so I remove it too.

This cleanup is not meant to change behavior. The Replace still swaps every matching occurrence of the old text, as the remaining comment in the first routine says. Whether that is right deserves its own look, separate from this. A test should pin down three cases, all with the same output as today: a key on a middle line, a key on the last line with no trailing newline, and a missing key appended to text that lacks a final newline.